The late-claim (insurer) step in FrmGS_CYBC does not save its record properly. When the "sqlp" call succeeds, the reply's second field carries fourteen values separated by "//". The local row in NH_zhlp_gs should hold all of them, in order after rq, ending with dbhg, lplx and lpsj. Today the save supplies too few values for the columns it names, so the row is not stored and the last fields are lost. The wanted outcome is that every successful call stores one complete row, with each value in its own column.

The handler sends "sqlp" through GsExecute.Update_Data_String. If the reply starts with "0", it splits the reply on ";" and splits field 1 on "//" into strSCCS. It then builds one INSERT into NH_zhlp_gs. The column list is rq followed by fourteen names, from zyh through lpsj. The VALUES part, though, has the local timestamp plus only strSCCS(0) through strSCCS(11). That is thirteen values for fifteen columns. SQL Server rejects an INSERT whose value count does not match its column list, so this statement cannot succeed. The comment above it says field 1 holds "twelve" values, which is where the mismatch seems to start.

Two fixes look possible. I could trim the column list down to twelve names, but that would leave lplx and lpsj with nothing, and those are exactly the fields this step should record. So I will keep the column list as it is and extend VALUES with strSCCS(12) and strSCCS(13), each passed through SqlStr like the others. rq stays the local time of this desk, as the existing comment says. I will also correct the comment to say fourteen values, since it warns that the two lists must stay aligned and the next reader should not be misled.

The main edge case is a reply whose field 1 has fewer than fourteen parts. Indexing strSCCS(12) or strSCCS(13) would then throw instead of failing at the database. This probably lands in the surrounding error handling, but I still need to check how that path reports to the user. I also need to confirm the real field order of the reply against the column order, especially that the last two values really are lplx and lpsj. Right after RunDelOrInsSQL the form shows "滞后理赔(保险公司)成功。". Whether that message appears after a failed insert depends on how RunDelOrInsSQL reports errors, which is worth a look. Other places that write NH_zhlp_gs, if there are any, should be checked for the same miscount.

A test should feed a successful reply with fourteen distinct "//"-separated values in field 1. It should confirm that exactly one row lands in NH_zhlp_gs, with zyh holding the first value, lpsj the fourteenth, and every column in between in order. It should also check that rq is set from the local clock, and that a value containing a single quote is stored intact through SqlStr.